The data collector still reports its collect type and location attributes as bare numbers: 1, 7 and 3. It also checks validation results against 0. The meaning of these values has to be looked up elsewhere, and that is easy to get wrong. The reported values should not change, but the code should state them by name.

Right now CollectType returns a literal 1. The location-attribute path compares the results of locationParamValue.Validate(words) and commParamValue.Validate() against 0. GetLocationAttr returns 7 for own area and 3 otherwise, and a comment warns that callers rely on those exact numbers. The values themselves are fine. The trouble is that nobody reading the code can tell what 1, 7 or 3 mean, or that 0 means "OK".

I'll give each number a name. CollectType returns CommonUtil.CollectType.Stream. The two validation checks compare against each value type's own Result.OK. GetLocationAttr builds Collect|Read|Write for own area and Collect|Read for other area from CommonUtil.LocationAttr flags, so the comment about magic numbers can go. Composing the values from flags also shows that own area differs from other area only by Write.

Before relying on this, I still need to confirm that Stream is 1, that the flags combine to 7 and 3, and that Result.OK is 0. A test should pin those exact integers, because behaviour must stay identical. Any other collectors that return these literals probably need the same treatment.